The account test for "back to the title after time in the background" bypasses the real flow. It writes the client's reboot threshold directly and pauses the engine by hand. The threshold should come from the server's master data as in real play, and the time away should be played as a scripted step so the test checks what a player sees.

Today the test logs in as a guest and only then sets Global.focusReboot to 0, with a comment that admits it is pretending the master data said so. It then swaps Console.Out for a StringWriter, calls EngineHost.SendApplicationPause(true), sleeps about a second, resumes, and looks for the Umeng onPause line. This skips the path where the client takes the value from the server. It also duplicates pause handling that the player script can now do with its "background SECONDS" command, which pauses, waits that many seconds of clock time with no frames, resumes and steps once.

I will set ServerMasterData.Level._focusReboot to 1 before GuestToLobby, so the client probably picks it up while logging in. I will restore the old value in a finally block, because that server state likely outlives this one test. Then I run "background 3" through Logged, which should be comfortably past a threshold of 1, probably counted in seconds. The test still pins two things: the analytics pause call appears in that command's output, and play ends up back at Title.